Other code in the Composer assembly cannot use the intellisense-builder GUID or the list of primitive type classes. Both are private to this class. Sharing them keeps that other code using the same identifier and the same set of offered variable types, instead of copies that could drift apart.

Right now GUID_INTELLISENSEBUILDER and PrimitiveTypeClasses are static readonly members with the default private access. No other class can read them. PrimitiveTypeClasses is the list of type classes, Bool, Bit and so on, that the variable input assistant and the editor's autocompletion offer. Composite classes are left out on purpose. Other code probably needs to filter variables the same way and look up the same builder by GUID. Copying the GUID string or the array would let the two drift. I make both internal, not public. That widens access only within the assembly, and nearby members such as GUID_CATEGORY_VARIABLES are already public static.

The array stays readonly only as a reference. Any code in the assembly could now change its elements, so callers have to treat it as read-only. Exposing a read-only view would be stricter, but it would change how existing code uses the field. The callers I expect are probably in other files that are changing along with this one, and they still need a look. A test should check that the types offered through the new callers match the autocompletion list exactly, with composite types still excluded.